The Logica category in training mode seems to stop two games short. It loads and tracks only five games, even though the category is meant to offer seven. The missing games should appear and be handled like the rest, so players can reach the whole Logica set.

When the Logica button is clicked, the handler sets PantallaMenu to 3, removes the category buttons, sets CantidadJuegos to 5, picks "Entrenamiento" mode, sets GameManager.CategoriaActual to "Logica" and moves the camera. EliminarJuegosScena uses CantidadJuegos as the loop bound for all four game-name lists, so a list is only scanned up to that count. A count of 5 means anything past index 4 in the Logica list is never reached. The fix is to raise the count to 7 and update the comment above that loop, which lists the per-category counts, so it reads 6, 8, 7 or 8.

Because the same bound covers every list, a shorter list gets padded lookups, as the comment already notes for the memory list with a count of 8. I need to check that the Logica name list really has seven entries and that the other three lists either have at least seven entries or carry harmless "" padding, so Find does not run past the end. The scene objects and spawning code for the two extra games probably also need to exist. A test should enter Logica and confirm all seven games are created and then cleaned up.